The boss-selection code in BossAppearCtrl stores its chosen boss in a local called `num`, and sibling classes use equally vague names such as `stage`, `array` and `boss01` for the same idea. Readers cannot tell that the value is a shared array index. Rename it so its purpose is obvious, with no change in behaviour.

In the boss appearance routine, a local `num` is set to 0, 1 or 2, depending on whether `GameManager.instance.stageNum` equals the pencil, eraser or waste boss stage count. If none matches it stays 0. That one value then indexes `bossCamPoint`, `bossPrefabs` and `bossAppearSpawnPoint`. The name `num` says nothing about that role. The same pattern appears elsewhere under different names: `stage` in MobBossManager, `boss01` in MobMovement, and `array` in MobCollectionSpawnCtrl. That inconsistency makes the shared meaning hard to see.

I'll rename it to `bossIndex` here and use the same name in MobBossManager and MobMovement. In MobCollectionSpawnCtrl I'll use `mobIndex`, because there it indexes mob prefabs. I could fold the repeated stage comparison into a shared helper, but that would change structure along with naming, so I'm keeping this to a rename only. The fallback to 0, the branch order and the array accesses stay exactly the same. No test needs new assertions. The build compiling, and boss spawns for each boss stage looking the same as before, is enough to confirm nothing changed.